Reading euler angles back from a rotation gives the wrong result. The getter treats the quaternion's X component as the scalar part, while the setter stores W as the scalar. So a rotation set from angles does not read back as the same angles. I want the getter to return the pitch (x), yaw (y) and roll (z) that the setter applied, in degrees, so that code reading and writing euler angles agrees.

The getter uses a roll/pitch/yaw conversion built for a layout where X is the scalar. It squares W alongside Y and Z, takes x from an Atan2, y from an Asin, and z from another Atan2. The setter uses W as the scalar and composes yaw about y, pitch about x and roll about z. The existing comment already admits this mismatch. Because of it, even a pure rotation about one axis reads back spread over the wrong components. Renaming components would not fix this, because the axis order is different too. Pitch has to come from the Asin term and yaw and roll from the Atan2 terms. So I'm replacing the formulas with the inverse of the setter's order: x = Asin(2(WX − YZ)), y = Atan2(2(WY + XZ), 1 − 2(X² + Y²)), z = Atan2(2(WZ + XY), 1 − 2(X² + Z²)). The Rad2Deg factor and its note stay as they are.

A test should round-trip angles through the setter and this getter for pitch strictly inside ±90°. It should compare modulo 360, since Atan2 can return negative angles. It should also check the identity and single-axis rotations such as 90° about y. Near ±90° pitch, yaw and roll become coupled (gimbal lock), so only the rotation itself should be compared there.